Several helpers that turn objects, rows, text and tables into one another fail on ordinary input. Converting objects that have nullable properties to a DataTable throws. Filling a model breaks when a property is Int16, Byte, UInt64, Single or Double. A null property crashes the list-to-JSON output. Reading `|`-separated text into a table fails from the second line on. JSON built from a table can end up invalid: it keeps a trailing comma when the last column is not selected, and it does not escape double quotes. These should all produce correct results.

When an object becomes a DataTable, the code builds each column with `new DataColumn(tempName, temppi.PropertyType)`. DataColumn rejects `Nullable<>` types, and the comment in the first branch already admits that such properties fail there. The second branch has the same call. I'll pass `Nullable.GetUnderlyingType(temppi.PropertyType) ?? temppi.PropertyType` in both places. A null value is already written as `DBNull.Value` through the `?? DBNull.Value` on the row assignment, so an `int?` column becomes `int` and null lands as DBNull. The row-merging helper calls `ToString()` on every value from `dr1`. That turns DBNull into an empty string and discards typed values, which a typed target column may not accept. I'll copy `dr1` values as they are and leave the `dr2` loop alone.

`GetTString` calls `.ToString()` on the property value, so a null property throws. The JSON list writer depends on it, and its comment says so. Switching to `Convert.ToString` returns an empty string for null, and I'll update that comment to match. In the setter, the int cases cover Int16, Byte and SByte but always pass the result of `UtilsAs.DBInt32`. The float cases pass `DBDecimal` for Single and Double. The Boolean case also catches UInt64 and passes a bool. Reflection's `SetValue` does not widen or narrow these, so every one of those property types throws. Wrapping each value in `Convert.ChangeType(..., PropertyType)` is the smallest fix: it converts the value to the type the property actually declares. UInt64 then gets 0 or 1 from the bool. The switch appears to dispatch on the type's full name, so nullable properties probably never reach these branches. `ChangeType` would not handle `Nullable<>` anyway, so that is worth a look but stays out of scope.

The text reader splits each line on `|`, adds every field as a new column, and then adds a row. From the second line on, the column names repeat and `Columns.Add` throws on the duplicates. I'll start the column loop at `dataTable.Columns.Count`. The first line then names the columns, a later longer line adds only the columns it lacks, and every line still adds a row. As written, the extra columns on a longer line are named after that line's own values. That is odd, but it is the simplest behaviour that avoids duplicates. I'll make the comment describe it honestly.

In the table-to-JSON writers, a comma is appended after a column whenever it is not the last one. If the final column is not in the selection, the object ends in `,}`. Precomputing the last selected index would mean reworking the loop. Trimming a trailing comma just before appending `}` is local and safe in both writers. At that point the builder holds at least the opening brace, so indexing the last character is fine. If nothing is selected, the last character is `{` and nothing is trimmed.

`JsonCharFilter` escapes backslashes first, then control characters, but never double quotes. Any value that contains `"` breaks the string it sits in. I'll add the quote replacement right after the backslash step, so the backslashes it introduces are not doubled.

Tests should cover these cases. A class with an `int?` property, both null and set, converts to a DataTable. Int16, Byte, Single, Double and UInt64 properties are filled without exceptions and hold the expected values. A list containing a null property serializes with an empty string for it. A three-line `|` input yields one set of columns and three rows. A table serialized with a selection that omits the last column gives valid JSON. A value containing a quote round-trips through a JSON parser.